The plugin installer misreports or mishandles several failures. A "decompress zip" task on a file that is not a .zip still logs that it was extracted. A broken archive can also end up reported as extracted. An optional file that a patch step targets, when absent from the game folder, is treated as something to hash and patch. A patch that fails leaves the game file missing. On Linux, "run file" tasks call a macOS command and drop their arguments. Each of these should produce an honest result: an error, a warning and skip, or a restored file.

Today the decopress_file_zip case calls UnzipFiles with a fresh, unobserved Progress and then returns INFO unconditionally. UnzipFiles itself rejects a non-.zip extension, but only by reporting into that throwaway progress, so the caller never learns about it. I'll check the extension in the task case itself and return an ERROR with the task's priority and name, matching the existing message style. UnzipFiles is declared async void. An exception it throws, such as from a corrupt entry, does not surface as an exception from the call in the task case, so the success message still goes out. The body probably awaits nothing, so I'll make it a plain void method and let exceptions reach the caller. While in the entry loop, I'll check the cancellation token per entry, because it is accepted but never honoured.

In the patch branch, the existing guard returns ERROR only for the case where the original file is required. An optional file that is absent falls through to GetMD5HashFromFileAsync on a path that isn't there. I'll add a WARNING return right after that guard, saying the file is optional and skipped. When ApplyPatchAsync fails, the original has already been moved aside to orig_filename, so the game is left without the file. Moving it back with overwrite before returning the ERROR is the smallest correct fix. The patcher's failure message now carries its exit code, so that ERROR text is useful.

For run_file on Linux, Process.Start("open", ...) uses a command that belongs to macOS, and task.target is ignored. I'll use a ProcessStartInfo with task.source as the file and task.target as arguments, with UseShellExecute so the desktop handler can open non-executables. I'll dispose the returned Process since we don't track it, and it may be null. The companion helper in the other file gets the same edits, including assigning the resolved source before RunFile, so the two stay consistent.

Tests should pin down several outcomes. A zip task on a non-.zip file yields ERROR, not INFO. A package with damaged compressed data fails instead of reporting success. A missing optional patch target yields WARNING and the install continues. A failed patch leaves the original file content in place. Cancelling during extraction stops it with an OperationCanceledException. The Linux launch path probably needs a manual check.